The test suite carries tests that no longer pin down anything useful, or that overlap with other tests. In this file, one test only checks that an invoice-item table adapter uses the setting's default connection string. I want such tests pruned, so the suite stays focused.

The test InvoiceItemAdapter_ConnectsThroughTheWorkingConnectionSetting subclasses Report_GetInvoiceItemByInvoiceIDTableAdapter. It does this only to reach CommandCollection[0], then compares the command's connection string with a literal default. That literal is "Data Source=.;Initial Catalog=ERP;Integrated Security=True", and the test's own comment says the tests' configuration has no entry for the setting. So the test pins generated-designer plumbing and a configuration default rather than any behaviour of ours. It breaks whenever the default moves and catches nothing meaningful. I am dropping it together with its nested helper class rather than rewriting it against some other property, because any version would still just restate the setting's value.

Once the test goes, the System.Data.SqlClient and ZalreTo.InventoryDataSetTableAdapters usings have no remaining user here, so they go too. I should still check the other usings. The remaining test that invokes find on each table stays untouched. The neighbouring pruning is similar in spirit: a J23 test that overlaps with the inclusive-bounds test is removed and the J23 name is carried over to that test, and several controller tests are removed. None of this needs any new test.